The print context for drawings duplicates the pen table. It has its own private pen-row struct and takes the colour mode and the pen rows as separate arguments. The caller then has to unpack each table row into a tuple of colour, output colour and thickness before passing it in. This is noisy. It also means every new column in the pen table has to be threaded through by hand. I want the print context built straight from the pen table, with the same behaviour: colour lookup that ignores alpha, mode handling, and thickness fallback. Other small duplicated helpers in the drawing styles and tests should be cleaned up in the same pass.

Today YazdirmaBaglami takes a KalemRenkModu and an enumerable of (Renk, Cikis, KalinlikMm) tuples. For each tuple it builds a private Kalem struct holding a nullable output colour and a thickness in mm. It stores these in a dictionary keyed by Anahtar, which forces alpha to 255 so that lookup ignores transparency. Renk() maps a drawing colour to its output colour while keeping the source alpha, then applies the mode. Kalinlik() prefers the table thickness when it is above zero. After that it uses the object's own mm when object thicknesses are enabled and mm is above zero, and otherwise the default.

The only caller I know of is the print path. It does _ayar.Tablo.Satirlar.Select(k => (k.Renk, k.Cikis, k.KalinlikMm)) and passes _ayar.Tablo.Mod next to it. So the tuple and the Kalem struct are just a copy of KalemTablosuSatiri. The constructor signature exists only to avoid depending on the table type, and I don't see a reason for that independence, since the class already lives in the same namespace as the table. I'll take a KalemTablosu directly, read Mod from it, and store the KalemTablosuSatiri rows themselves in the dictionary. An interface or a delegate lookup would be an alternative, but it adds abstraction for one caller. Passing the table is simpler, and it keeps the mode and rows from ever coming from two different sources.

The behavioural edge is that Kalem was a struct and KalemTablosuSatiri is, I believe, a class. KalemBul must therefore initialise the out parameter to null instead of default(Kalem). Both call sites only touch kalem after KalemBul returns true, because the && short-circuits. That protects Renk() and Kalinlik() from reading a null row. An empty colour still returns false before the dictionary is consulted.

Storing references instead of copies means that if the user edits a table row while a print is running, the context sees the change. The context is built per draw call, right before CizimBaglami.YazdirmaKur, so this is probably harmless. I'll keep it in mind rather than clone rows. Duplicate rows for the same opaque colour still resolve last-one-wins, as before. I need to check that KalemTablosuSatiri really exposes Renk as an int ARGB, Cikis as Color?, and KalinlikMm as double, matching the tuple the caller built.

Alongside this I'll remove other duplication in the same area. BilesenStili has its own private RenkYaz/RenkOku, identical to the ones in ProfilEtiketStili. I'll make the latter internal and call them from BilesenStili. In the tests, the recursive control walker appears inline in one test, and a button enumerator appears in another. I'll put a single Hepsi helper on the Arayuz test class. The straight-alignment setup in the LAS test can reuse KesitTestleri.DogruGuzergah. The GUI test that also wrote every output format gets narrowed to checking that the buttons enable once the alignment is read. Its Ciktilar list and System.Text.Json import go away. Hat becomes internal so that other test classes can reuse the fixture.

Tests should pin down the print context on a real KalemTablosu. A mapped colour should come out as its Cikis while keeping the input alpha. A semi-transparent input should still match its opaque row. A row with null Cikis should leave the colour unchanged before the mode is applied. For thickness, a row's KalinlikMm above zero should win, a zero-thickness row should fall back to the object's mm when enabled, and an unmapped or empty colour should use the default.